When a slot view is created, its lock icon shows whatever state the prefab was saved with. Belt slots and voxel palette slots can therefore look locked even though nothing locked them. A new slot should start unlocked and show a lock only after its window marks it as locked.

SlotController loads the inventory prefabs and instantiates a SlotView, big or regular. It wires the button to raise Clicked and then calls Redraw. It never touches View.goLockedIcon_, so the icon keeps its state from the prefab. The new belt in BeltHud builds plain SlotControllers for the 'p' slots, and the voxels subwindow needs locked and unlocked slots side by side. If the prefab leaves the lock icon on, an ordinary slot looks locked. I'd rather not rely on that prefab state.

I'll turn the icon off in the constructor, before Redraw. Slots then start unlocked, and a window that knows about locking, probably the unlockable voxels subwindow, turns the icon on itself afterwards. Doing it here rather than in each owner covers every caller at once. Redraw probably doesn't reset the lock, but that still needs a look. A test should pin down that glass shows the lock icon, dirt does not, and belt slots show none.